The personal-data-with-family form class keeps one private change-notification handler per bound value, but those handlers carry short, meaningless names. Nothing in a name says which value it belongs to. Anyone reading a setter, or the event add/remove accessors elsewhere in the class, has to cross-reference by hand to know which notification fires for which value. That makes the code easy to miswire during maintenance. I want each handler to be named so that its value is obvious where it is declared and wherever it is used. Runtime behaviour and the public events must stay exactly as they are.

The class declares twenty-six private EventHandler fields, zji through zkh. Each property setter follows the same pattern. For v_nr_akt, v_status_SLOWO and v_plec it first normalizes the value through Language.ZeroStr. It compares the value with the stored field and returns if nothing changed. Otherwise it stores the value, sets the matching isDirty flag, and invokes its handler with a null check and null arguments. The public events are declared in another part of this partial class as add/remove accessors that forward to these same fields. The fields work, but their names say nothing. The only way to know that zjl belongs to v_nr_akt is to find the setter that invokes it. Some comments even refer to the opaque names, as in "zjk fires only when the value actually flips".

I plan to give each field the name onUpdate_ followed by the property it serves: onUpdate_v_odpowiedz, onUpdate_v_nr_akt, onUpdate_v_KL_Ok and so on. I will update every reference to match: the invocations in the setters, the comments that mention them, and the accessors in the other file. I am deliberately not changing how the handlers are raised. I could move to the null-conditional Invoke, or pass EventArgs.Empty instead of null. Either would be a behaviour change mixed into a rename, and the comments note that handlers must not read the arguments. Leaving them null keeps that contract honest. I am also keeping the explicit accessor pattern rather than collapsing fields and events into field-like events. The public event names and their declarations stay as they are, so subscribers elsewhere are unaffected.

The mapping has to come from the code, not from declaration order. For the setters I can read directly, the pairing is clear: v_odpowiedz uses zji, v_zapis zjj, v_bez_zapisu zjk, v_nr_akt zjl, v_status_SLOWO zjm, v_data_urodzenia zjn, and v_plec zjo. The accessors for zjp through zjt forward for the identity card, issue date, residence card and the two registration dates. For the rest, from emerytrencista and odpowiedz_1 through the keyboard shortcuts, the znal_ lookups and KL_Ok, I still need to open each setter and confirm which field it invokes before renaming. Two of the names, v_odpowiedz and v_odpowiedz_1, differ only by a suffix, so that pair needs particular care.

The main risk is a swapped pair. The compiler catches any reference I forget to rename, because the old name stops existing. It does not catch two fields given each other's names: everything still builds, and one public event quietly starts firing for the wrong property. The same applies to the accessors. The add and remove for one event must name the same field, or unsubscribing would leave a stale delegate attached.

Everything that touches these fields has to change together: the declarations, every setter that raises one, the comments, and every add/remove accessor in the other part of the class. Those fields are private, so nothing outside the class should reference them. A search of the project is still worth doing in case another partial file uses them.

A test should subscribe to each public event and assign a different value to its property. The event should fire exactly once, and no other event should fire. Assigning the same value should fire nothing and leave the dirty flag clear. For the normalized string properties, assigning a value that normalizes to the stored text should also fire nothing. Unsubscribing and assigning again should produce no call, which confirms that add and remove point to the same field.